Calls to the shared procedures evlavo57a, evlavo70a, evlavo70b and evlavo07e still name the "rentetix" module when they are loaded at run time. These procedures belong with "fldcmpro", so every such call should resolve them there. Otherwise the wrong or missing assembly is looked up when the call runs. Stale using directives should go as well.

Right now this program packs a 14-slot array and hands it to ClassLoader.Execute with "rentetix" as the module for GeneXus.Programs.evlavo57a. Because the routine is found by name only when the call runs, the compiler cannot catch a wrong module. If evlavo57a is no longer reachable under "rentetix", the call probably fails or returns something other than a 14-length array. The copy-back then never happens and the values set before the call stay. The fix is to change the module string to "fldcmpro". The array shape, the slots 6 to 10 placeholders and the length check stay exactly as they are. I am not adding a wrapper or a direct typed call, because every caller uses this same pattern and needs the same one-token change.

Several other programs make the same calls to evlavo57a, evlavo70a, evlavo70b and evlavo07e, and they get the identical edit. I still need to search the remaining files for any leftover "rentetix" strings. While I'm here I'm dropping the unused GeneXus.WebControls using. A test should confirm that evlavo57a loads from "fldcmpro" and that the 14 slots are copied back.